When a city's exclusive backpack bundle isn't installed, or its config file is missing, the backpack code crashes. `ExclusiveBackpackStaticConfig.GetConfig` returns null in that case. The tutorial messages, the map goal label, the exit confirmation text and the stage state description all use that result as if it were always there. The game should keep working in that situation and fall back to the normal backpack texts instead of throwing. The doc comment on `GetConfig` should also describe how callers are expected to handle a missing config.

`GetConfig(City)` takes a lock on `configCache` and returns null when the city's bundle isn't installed or the file is missing. Nothing is cached in that case, so a later call tries again. Its own doc comment says plainly that the callers below use the result without a null check. Every override in this class calls `GetConfig(backpackCity)` and reads a member off the result right away. A missing bundle therefore becomes a NullReferenceException in tutorial text, map goal setup, exit confirmation setup and the state description. The bundle may simply not have downloaded yet, so this is a normal state, not a corrupt one. It should degrade quietly.

One option is to make `GetConfig` return an empty default object. I won't do that. Its null-and-retry contract is documented and other code may rely on it, and a default object would blank out texts instead of letting each caller choose a fallback. The callers already have natural fallbacks, so I'll handle null at each call site.

The three tutorial methods already fall back to the base message when the field is blank. I can fold null into that same test with `?.` and wrap it in parentheses, so `IsNullOrWhiteSpace` runs on a possibly-null string. That assumes the extension accepts a null receiver, as the name suggests. When the test fails, the second `GetConfig` call on the return line should give a non-null config. It isn't strictly guaranteed, because the cache is shared and there are two separate calls. Since a null result is never cached and a loaded one is, a result that flips from present to null between calls seems unlikely.

In `SetupBackpackGoal`, the base setup and the icon replacement still run, and the label is set only when a config exists. Otherwise it keeps whatever the base wrote. In `SetupExitConfirmationText`, I fetch the config once and require it to be non-null together with the animator lookup. Otherwise the base animated text stays. `key` can still be null if no key sits on the "Backpack" marker frame. That is a separate issue that I'm noting, not addressing here. `GetStateDescriptionForStage` already holds the config in a local, so I return `base.GetStateDescriptionForStage(stage)` early when it's null. I also update the doc comment to say the callers check for null.

Tests should make `GetConfig` return null for a city and check the following:
- Each tutorial getter returns the base text.
- `SetupBackpackGoal` doesn't throw and leaves the label as the base set it.
- `SetupExitConfirmationText` leaves the animator keys unchanged.
- The stage description matches the base for every stage.

With a config present, they should check:
- Non-blank tutorial fields are still returned.
- Blank tutorial fields still fall back to the base text.
- The label and exit text get the city values.